The billing code, including ProcedureAction, is hard to read because it is full of casts that add nothing. There are (object) casts around null and equality checks, explicit LISDTO casts just to read Id, interface casts when passing lists, and a typed null in the ActionDateLocal conditionals. I want these removed so that Equals, ActionDateLocal and the related grid and filter code read plainly. Behaviour must not change: the same equality results, the same UTC/local conversion, and the same Id being compared.

In ProcedureAction, Equals casts other and both Procedure references to object before comparing them with null or with each other. It also casts each Procedure to MIVITIX.Core.DataTransferObjects.LISDTO to read Id. ActionDateLocal writes (global::System.DateTime?)null in the null arm of both conditionals so that each conditional gets a nullable type. None of this says anything the compiler doesn't already know, and the same pattern appears in the neighbouring billing files: LISDTO casts on invoice.Id, IList and IEnumerable casts when passing a List, a (System.Enum) cast for GetDisplayName, and a typed null dictionary passed to RowselectedEventArgs.

The risk is that a cast can change meaning, so I need to check each case before dropping it. An (object) cast forces reference comparison. If ProcedureAction or the procedure DTO type overloads ==, a bare == would call that operator instead. I still need to confirm that no such overload exists. The LISDTO cast picks the Id declared on the base class. If the procedure DTO or InvoiceInsuranceDTO hides Id with its own member, removing the cast would compare a different value. That also needs a look. Writing a bare null in the conditional depends on target-typed conditionals, so the project's C# language version must allow it. Otherwise I keep one typed arm. For the interface casts I should confirm that BindRows and the other callees have no overloads that a List argument would now bind to differently.

The behaviour described in the comments has to stay the same. Two null procedures match. One null procedure does not match a non-null one. Two distinct instances with the same Id match. Null and empty comments still differ. ActionDateLocal still converts Unspecified values as local. A test should check each of these Equals cases and the round trip through ActionDateLocal with null and non-null values.